The callback handlers in the message sender class have misleading names. Tool_HeartBeatEvent and Tool_MessageSending are subscribed to EventEngine, not to anything called Tool, so anyone reading Init or the unsubscribe code has to work out which source the handlers belong to. The caught exception variable is named w, which says nothing about what it holds. The handlers should follow the usual source_event naming, and the exception variable should use a conventional name, so the subscription and cleanup code reads plainly. Behaviour must stay exactly the same, including which failures drop both subscriptions and which keep them.

Init takes the callback channel from OperationContext and subscribes two handlers to EventEngine's MessageSending and HeartBeatEvent. Each handler calls the callback. If it catches a CommunicationException, TimeoutException or ObjectDisposedException, it unsubscribes both handlers. Any other exception is swallowed and the subscriptions stay. The handler names start with "Tool_", which does not match the EventEngine source they are attached to. The catch variable is called "w". Neither name is wrong, but both are confusing to read.

This is a rename only. I'll call the handlers EventEngine_HeartBeatEvent and EventEngine_MessageSending, following the standard convention of naming a handler after its source and event, and rename the exception variable to ex. Every place that refers to the handlers has to change at once: the two += in Init, and the -= pairs in both catch blocks. The unsubscribe works by constructing a new delegate with the same target and method, which compares equal to the stored one, as the existing comment says. If any single -= still named the old method, the code would no longer compile, and the compiler would catch that. The type test on the exception and the comments stay as they are, with only the variable name changing. The methods are private instance members, so this file probably holds all their uses, but I'd still search the project for the old names, including reflection or strings, before finishing.

A test should confirm that the behaviour has not changed. A communication, timeout or disposed failure from either callback should remove both subscriptions, so later events no longer reach the callback. Any other exception should leave both subscriptions in place.